The ShellGame MonoBehaviour's update loop and setup code use throwaway local names that say nothing: the loop variable over the shell clones is `tt`, the count of shuffle swaps is `randomRandom`, and the instantiated shell clone is `o`. Anyone reading the movement states or the shuffle routine has to work out what each one holds. Rename these locals so the code reads as what it does: a shell clone, a number of swaps, a clone. This is a readability cleanup only. Every motion, timing, randomisation range and piece of state handling must behave exactly as it does now.

The update switch drives the shell clones through several states. In MoveOnCenter, each clone's localPosition lerps toward the negation of its parent hook's localPosition, which pulls every shell to the shared centre. In WaitOnShuffle, each frame puts each shell at a random offset of up to 48 units around that centre. Once that state ends, RandomizeShell runs and the shells are scattered again. In MoveBack, they lerp to zero and are then snapped exactly to zero. All of these loops iterate `_shellClone` with a variable called `tt`. Further down, the shuffle uses `randomRandom` as the number of swap iterations, drawn from Random.Range(50, 100). The method that assigns a reward to a shell slot holds the possibly new clone in a `var o`.

None of these names is wrong, but none explains itself. `tt` tells nothing about the element. `randomRandom` describes where the value comes from rather than what it is used for. `o` is easy to misread next to `0` in a file full of Vector3 arithmetic. The comments already explain the intent, so the names are the weak point.

I'll rename `tt` to `shellClone` in every foreach over `_shellClone`. The element type is GameObject and the collection holds the clones, so this matches the field. It does look close to the field name, but it is singular in meaning and only lives inside each loop, so I accept that over something vaguer like `shell`. `shell` is already used in the shuffle routine for the index array, so reusing it would cause confusion.

For the swap loop I'll use `swapCount`. The loop body takes a random `j` from 1 up to ShellObject.Length - 1 and exchanges `shell[0]` with another entry through `temp`. Each iteration is one swap, so the name says what the bound means. I'll leave `temp`, `i` and `j` alone, because they are conventional.

In the reward assignment method, `o` becomes `clone`. The flow must stay the same. Look up `_shellClone[shellID]`. If it is null, instantiate the template's gameObject, activate it, store it in `_shellClone`, and store its ShellGameTemplate component in `_shellCloneTemplate`. Then take its transform, reparent it to `ShellObject[shellID]`, and reset its local position and rotation.

These are all local variables, so nothing outside each method can refer to them. No other file needs to change, and serialized fields and inspector bindings are untouched. I need to check that no new name collides with anything in its scope. `shellClone` must not shadow another local in Update, and `clone` must not clash with a parameter or field in that method. I'll also make sure every use inside each loop is renamed, including the parent.localPosition reads in the random offset expressions. A missed `tt` would fail to compile, which catches most mistakes. I'll leave the comments as they are, since none of them mention the old names.

There isn't much for a test to check beyond behaviour staying the same. Compiling is the main check. Beyond that, a play-mode run of the full sequence should show the shells converging on the centre, jittering within the same range, shuffling, returning to their hooks and snapping to zero. Reward assignment should still create a clone only when the slot is empty and reuse it otherwise.